Comments across the code call the two application modes by several names: Newborn, Postnatal, Fetus, FETAL/PRET, ga_i21 and fn_i21. The enum uses ApplicationType.Fetal and ApplicationType.Preterm. Mixed terms confuse readers and hide which branch a comment is about. The comments should use Fetal and Preterm everywhere.

In this file, the doc comment on getWeekMaximum and the comment in action_addMeasurmentsSetButtonPressed call the second mode "Newborn". The code elsewhere checks ApplicationType.Preterm, and the About page builds a "_preterm" suffix. A reader may therefore think Newborn is a third type. The numbers are correct as written: Preterm spans weeks 27 to 64, 38 entries, and a new row starts at 27 * 7 = 189. Only the label is off.

I'm renaming the term in the comments only. No identifier, string or behaviour changes, so there is nothing new for a test to check. Renaming the enum instead would spread far beyond the comments. The same cleanup covers the manual-entry controller, the About page, the report generator and the entries table, which say Newborn, Postnatal, Fetus, FETAL/PRET and ga_i21/fn_i21. Other files probably need a search for the same stray terms.